In ToggleExpansionGameOptions, the local that holds whether the expansion checkbox is ticked is named `ss`, which says nothing about its purpose. The race-enabling expression is also cluttered with redundant parentheses. I want the method to read clearly, so later edits to expansion toggling are less error-prone. Its behaviour must stay exactly the same.

ToggleExpansionGameOptions reads expCb.Checked into a bool called `ss`. That value then drives several things: _SE or _ST, depending on whether expCb is sECheckBox, the Enabled state of stratCards_SE or stratCards_ST, the Enabled state of each checkbox in cbs, and whether each expansion race in flRaces is enabled. `ss` tells a reader nothing, so I'll rename it to `expansionOn`. It is the expansion's checked state, and the new name says so at every place it is used.

The race line reads `((ss) && ((race.Tag as Race).XmlName != Constants.LAZAX))`. In C#, `!=` binds tighter than `&&`, so the outer parentheses do nothing. Dropping them leaves the meaning unchanged: a race is enabled only when the expansion is on and it is not the Lazax. The comment explaining that FallOfEmpire_CheckedChanged enables the Lazax stays as it is. This is a pure rename and tidy, the same kind of naming cleanup going on in the marker and depth helpers elsewhere. No behaviour changes and no other callers are affected. If there is a test, it should confirm that toggling either expansion still leaves the Lazax disabled while the other expansion races become enabled.